The skin manager offers a settable theme name that does nothing useful. Only one set of placeholder resources exists, so switching themes never changes an icon, image or cursor. The property invites callers to think themes are supported. Remove the theme-name setting, and trim the stale doc comments that describe placeholder behaviour, so the class only exposes what it really does.

Today SkinManager keeps a private m_themeName, "Default" at start, behind a public ThemeName property. Its setter returns early when the value is unchanged and otherwise stores it and raises SkinThemeChanged. The name is never consulted when resources are produced. GetIconById, GetImageById (a blank 16 x 16 Bitmap) and the font helper return the same results whatever the theme is. So the property is dead weight that suggests a feature the class lacks. I am dropping the field and the property rather than wiring the name into resource lookup, because there are no alternate skin files to choose between. I am also removing the summary comments, which describe implementation details that read as promises.

The SkinThemeChanged event stays declared, but after this nothing in this class raises it. I still need to check every subscriber, and any caller that assigns ThemeName, because those callers will no longer compile. A test should pin down that icon lookups by id keep returning resources of the requested size and image lookups a blank 16 x 16 bitmap.